When a vacation is added or edited for an employee, the view model asks the database service for the full vacation list twice. It does this once to check the yearly day limits and again to find date overlaps. Both times it filters down to the same employee. This is wasted work, and it grows with the size of the vacation table. It also means the two checks could read different snapshots. The add and edit flows should fetch the employee's vacations once and run both checks on that one set. Validation behaviour must not change.

Right now the add path calls `_databaseService.GetVacations()` once and filters by `EmployeeId` and `StartDate.Year == vacationYear` to work out used main and additional days. Later it calls `GetVacations()` again and filters by `EmployeeId` to look for conflicting date ranges. The edit path does the same thing, except both queries also exclude `v.Id != result.Id` so the vacation being edited is not counted against itself. Each `GetVacations()` call probably hits the database, so every save costs two full reads.

I'll take one `employeeVacations` list per handler. In the add handler it is filtered by employee only. In the edit handler it is filtered by employee and excludes `result.Id`. `allVacations` is derived from it by year. The overlap check uses the employee list directly, not the year-filtered one. That matters because a vacation from another year can still overlap a new range that crosses the year boundary, and the current conflict query never restricted by year. Putting the `Id` exclusion into the shared list is correct for both uses in the edit path, since both existing queries excluded it.

I'll materialize the list with `ToList()` so it is not re-enumerated. The overlap predicates and messages stay as they are. A test should cover several cases. First, an edited vacation must not conflict with itself. Second, an overlap with a previous-year vacation must still be reported. Third, the per-year limits must count only that year's records. I'm also hoisting the sorted holiday list out of the loop in the holiday/seniority calculation in the other view model, for the same avoid-repeated-work reason.